The three tutorial stages cannot be played through as written. Every stage deals the same deck, so the cards a player is dealt, draws, steals and sees do not match what each stage's instructions ask for. Stage one should teach drawing, defusing an explosion, see the future and skip. Stage two should teach copy, return, shuffle and the skip decision. Stage three should teach steal and trap. Stage two also has more instruction steps than it is given. The tutorial popup window appears without animation, and the opponent's chat bubbles make no sound. Each stage should finish on an explosion and save progress.

Right now `Decks` gives `tutorialGameDeck`, `tutorial2GameDeck` and `tutorial3GameDeck` the same eleven-card array. Each stage's script walks the player through specific cards. A stage can only be completed if, at every step, the card dealt, drawn or revealed is the one the script points at. With one shared deck this cannot work for three different lessons. Stage one would probably get close by chance at most, and stages two and three fail outright, because copy, return, steal and trap never appear where they are expected.

The fix is to write each deck by hand, in dealing order and top first, tracing the script turn by turn. The summary comment says the ids are 1-based (CardType + 1). In stage one the player gets a defuse and the opponent an attack. The player then draws a skip, an explosion that the script defuses, and a see the future. The opponent draws a shuffle and a coin, attacks, and dies on the explosion the player skipped. Stage two is tighter. The opponent must hold the defuse that the player's return sends back and the see the future that the player's copy clones. The player's shuffle has to remove exactly the explosion and attack that see the future showed. The run ends with the opponent drawing the explosion the player skips past. In stage three the player's steal must take the opponent's see the future, and the trap must turn the opponent's steal back, before the attack sends the opponent into the explosion. I considered generating these decks from the scripts, but a fixed array per stage is simpler to read. I will put a comment next to each array that tells the story, because the ordering is fragile. Any change to a script means retracing its deck.

Stage two's lesson now has more steps, so its `Stage` call has to provision 17 entries instead of 13. That argument probably sizes the `tutorialTexts` and `tutorialAudios` arrays, which I still need to confirm in the `Stage` signature. If it is too small, the later steps will index past the end. The popup `window` should go through `Animated` like other animated art, so that it doesn't just snap into view. In the chat loop, `chatAudios[i]` is currently an empty `new SoundEffect()`. It should load `"Stage" + stage + "ChatVoice" + (i + 1)` through `Sound`, which means those voice assets must exist for every chat index in all three stages.

The tests should run each stage's script file against a stored `tutorialStage` value and assert that an explosion is played. Stage one should show FUTURE, SKIP and the opponent's attack. Stage two should show CLONE_CARD, RETURN_CARD and SHUFFLE. Stage three should show TRAP, then the reward screen, the main menu and the coin total.

The tests should also pin down progress handling. The stored stage should rise after each stage, stage three should write 4, and replaying stage one from stored 2 must leave it at 2. The menu should mark stages according to the stored value and should not start a locked stage.